The ServicePurchaseOrder table is declared with a primary key named PurchaseOrder_UID, but the type has no such member; its GUID is ServicePurchaseOrder_UID. The extracted table should be keyed on a column that actually exists, so rows are identified correctly.

The table attribute on ServicePurchaseOrder sets PrimaryKey1 to "PurchaseOrder_UID". The summary above it admits that the type's GUID member is ServicePurchaseOrder_UID and says the key is looked up by the PurchaseOrder_UID string. So the declared key probably resolves to nothing, or to the wrong column, when the table is built. ItemPurchaseOrder has the same mismatch. Several other classes name the JSON field ("UID") or a near-miss ("AddressID") rather than the real column name. The fix follows one rule across all of them: PrimaryKey1 names the column. I don't want to add aliasing in the lookup to tolerate old names. That would hide future mismatches.

For this class I point PrimaryKey1 at ServicePurchaseOrder_UID and cut the summary to say plainly what it is keyed on. The sibling purchase-order, bill, invoice, tax-code, address and supplier classes get the same correction. A test should extract a purchase order and check that the resulting table's primary key is the real GUID column and holds the expected value.